The GrooveTimerClass interop wrapper in GrooveCommonComponents does not build cleanly with the rest of the library. Its base list names an events interface that is defined nowhere. BindableURL and CanonicalURL are declared as plain get_ methods, so C# does not treat them as properties. That probably leaves the IGrooveComponent property contract unmet. The class should compile and expose BindableURL and CanonicalURL as real read-only properties. The COM-facing shape must not change: accessor names, dispatch slots and string marshalling stay the same. Late-bound callers and property binding must keep working.

Today GrooveTimerClass implements GrooveTimer, IGrooveTimer, DGrooveTimerEvents_Event, GrooveComponents.IGrooveComponent and IGrooveTimerEvents_Event. It declares get_BindableURL and get_CanonicalURL as extern InternalCall methods. Each carries SpecialNameAttribute and a BStr return marshal. The comment above them warns that the get_ prefix and special name are what make them property getters, and that renaming breaks binding. A C# method named get_X is still just a method, though. If IGrooveComponent declares these as properties, which is probably the case, the class never implements them and the build fails. IGrooveTimerEvents_Event also seems to have no definition anywhere in the library, so the base list itself does not resolve.

I will turn both members into virtual extern properties with only a get accessor. The InternalCall, MarshalAs(BStr) and SpecialName attributes move onto that accessor. The compiler emits a getter named get_BindableURL (and get_CanonicalURL) with specialname anyway, so the metadata name the comment depends on is kept. I could instead keep the methods and add explicit interface implementations that forward to them. That would add a second member per property and blur which one maps to which dispatch slot, so real properties are cleaner. I will drop IGrooveTimerEvents_Event from the base list rather than invent that type. The class keeps DGrooveTimerEvents_Event for its event surface. I am also making the class partial, so missing members can live in a separate file without touching this one.

The same fix is needed on the sibling wrappers that declare these two getters. That includes GrooveTabControlClass, GrooveScriptHostClass and GrooveArtifactEngineClass. The tab control and artifact engine also lose their unresolved *_Event interfaces. The coclass interfaces such as GrooveArtifactEngine still need definitions somewhere so the base types resolve.

A test should reflect over GrooveTimerClass and check several things. BindableURL and CanonicalURL are properties whose getters are named get_BindableURL and get_CanonicalURL. Those getters are marked special name and InternalCall and return a BStr-marshalled string. The class implements GrooveComponents.IGrooveComponent. It no longer claims IGrooveTimerEvents_Event. The DispId values on the other members must stay unchanged.